The P1-01 parameter view is told about a P1-10 unit change through a static list of weak references to every SimulationParameterView. That global registry is hard to follow and notifies views in unrelated simulations. The unit refresh should reach only the P1-01 view that belongs to the simulation where P1-10 changed.

Today every SimulationParameterView adds itself to a static list of weak references in its constructor. After a value change raises ValueChanged, NotifyP101Views prunes dead references and calls PLCParameterValueChanged on every live view whose param is P1_01. That reaches P1-01 views in any simulation, not only the one whose P1-10 changed. It also happens on every accepted value change, whatever the parameter, and it depends on when the garbage collector clears the weak references. The same registry appears in two view classes.

The owner of the parameters already holds param101 and runs the P1-10 recalculation, so the notification belongs there. After that block, and before ReloadSimulationParameters, it calls param101.PLCParameterValueChanged(this, EventArgs.Empty), so P1-01 raises PropertyChanged for its unit even when its value stays the same. For that call to work, PLCParameterValueChanged in the other view class has to be internal, and both registries and their calls come out. In this file the value-change path then raises only ValueChanged. A test should check that changing P1-10 raises PropertyChanged for Unit on that simulation's P1-01 view, and not on a P1-01 view in another simulation.